Two views, the ObbeNex PDF page view and the PelbeRen prospectus DocView, each open a PDF themselves and copy every page image into bytes with the same hand-written loop. Both views should get the pages in the same way from the platform layer, so the page size, the failure handling and the stop condition live in one place.

Today LadeDaten_CanBlock gets IPDF_ImagePages from CPlattformSpecific.Current.m_PDF, opens m_Filename and blocks on the task's Result. For each page it requests an image stream fitting 1200 x 1700 and stops at the first null stream. It copies each stream into a MemoryStream and adds the bytes to m_Seiten. The prospectus view does the same, except that it creates CPDF_ImagePages directly. So the same logic sits in two places and will drift apart. I'll add one method on the platform PDF class that returns a List<byte[]> of page images, with the same open check, page bounds, 1200 x 1700 fit and break-on-null. It returns null when the file cannot be opened. Both callers then add the result to m_Seiten and keep their own error message.

The null return keeps the "cannot be opened" case separate from an empty list, so both error paths behave as before. The using of PlattformSpecific.PDF is no longer needed here. The prospectus view needs the PlattformSpecific namespace instead, because it now goes through CPlattformSpecific. A test should pin down that a bad file gives null, and that a valid PDF gives one byte array per page. It should also check that output stops at the first page that fails to render.